Once a timer has been stopped, it cannot be started again: after Stop, a later Start runs at most one more tick and then goes quiet. Also, calling Start twice runs two tick loops at once. Restarting a stopped timer should resume regular ticking, and only one tick loop should ever run.

Right now Stop sets _shouldStop to true, and nothing ever sets it back. So when a later Start creates a new thread running DoRun, the new loop checks the flag, sees it is still true, and exits after at most one more tick. Start with no arguments and Start(int) also create a fresh _workerThread without stopping the old one, so two calls leave two loops raising ticks. The fix is to clear _shouldStop in both Start overloads. Then DoRun keeps looping only while the flag is clear and _workerThread is the current thread. A superseded loop therefore ends on its next check, so I don't need Join or abort calls on the old thread.

The flag is still not volatile, so a thread may see the change late. An old loop can also finish a sleep that is already in progress and fire one last tick. A test should stop the timer, check that the tick count stays frozen, call Start again, and check that the count rises by more than one.